When a card number is typed with dashes, as the card box shows it, the stored Last4 is taken from the raw text. "3782-8224-6310-005" gives "-005" instead of "0005". Registration should store the last four digits whatever separators the user typed.

Today both registration paths, the txtAmCCN one and the txtSmCCN one, compute Last4 by trimming the text, left-padding it to four characters with "0", and taking the last four characters. Padding guards against short input, but separators are never removed. A dashed entry therefore leaks a dash into Last4 and can drop a real digit. The encrypted CCN is built from the trimmed text too. I leave that unchanged here.

I want to run the text through CreditCard.StripInvalidCharsFromCreditCardNumber before padding. That helper probably already exists for card validation, and reusing it keeps the definition of a valid character in one place. Writing an ad-hoc Replace("-", "") would miss spaces and would drift from the validator. The padding and Substring stay the same, so short input still works. Both forms need the same fix, and their comments should use the dashed example.

The registration test should enter "3782-8224-6310-005" and assert that ExpDate is "10/10" and Last4 is "0005".